In BoardCanvas's rebuild routine, two local names say the wrong thing. The grid placed in _headerHost holds the board header: breadcrumbs, toolbar or heading, and the empty-trash button in the trash view. Yet it is called `render`, which reads like a rendering action and sits next to calls such as RenderTrash. The per-group WrapPanel of cards is called `run`, which suggests text runs or an execution step. The names should describe what each object is, so the method reads clearly when someone edits it. Behaviour and layout must not change.

The method clears _cardBorders and calls ResetBoard. It then builds a two-column grid (star, auto) with ColumnSpacing 12 and padding (24, 2, Gap, 8) and sets that grid as _headerHost.Child. When _filter is not a DefaultLabelItem, the grid gets the breadcrumb panel in column 0 and the toolbar in column 1. Otherwise it gets _heading in column 0. Further down, in the trash branch, the same grid can take the empty-trash button in column 1 before RenderTrash is called and the method returns. Later still, each group of cards goes into a WrapPanel with 18 spacing both ways, and that panel is added to _content.

The grid is named `render` and the panel is named `run`. Neither name says what the object is. `render` is especially confusing because the grid lives in _headerHost, right beside calls like RenderTrash, so it reads like a verb or a render result rather than the header container. `run` could be taken for a text Run or a loop iteration. I'll rename them `header` and `panel`. Those match what the objects are and follow the _headerHost naming already in the class.

I considered turning the header construction into its own method. That would be a bigger change than needed, and the trash branch uses the same local further down, so a plain rename is the least risky option. I need to check that no other local called `header` or `panel` is in scope in this method, or the new names would clash or shadow. Every use of the grid has to be renamed, including the AddToGrid call inside the trash branch, and every use of the WrapPanel inside the group loop. Any missed use would fail to compile rather than misbehave. No other files reference these locals.

No behaviour changes. The spacing, padding, column indices and the order of children all stay the same. A test doesn't need to check the names. An existing UI or snapshot test should still show the header grid in _headerHost with breadcrumbs and toolbar for non-default filters, the heading alone for the default label, the empty-trash button in column 1 for the trash view, and one wrap panel per group in _content.